The peak alignment code in the Nano.SpectrumProcessing.PeakAlignment namespace has several misspelled identifiers: a Gaussian filter length constant, the private method that computes the blurring standard deviations, the static helper that finds the gain between measured and blurred Gaussians, and a local variable holding the standard deviation gains. The typos make the code harder to read and to search. These private names should be spelled correctly, with no change in behaviour.

The class misspells several identifiers. The constant is HalfGaussianFilterLenth, which should end in "Length". The private method is ComputeStandardDeviatioForBlurringGaussianPeakToMatchMeasurements, which is missing an "n". The static helper is FindGainFromMeasredGaussianToBlurredGaussian, which is missing a "u". Inside the polynomial fit, the local guassianStdDeviationGains has "a" and "u" swapped. None of this changes behaviour, but the names fail searches for the real words and look careless beside correctly spelled names nearby. I fix each spelling and update every reference to match. For the standard deviation method, that means the call in the setup sequence that assigns RawGaussinStandardDeviationsToFit. For the local, it means the argument passed to CurveFitFactory.ComputePolynomialFitToXY.

All four names are private, static private, or local. A rename cannot reach outside the class unless something uses reflection on member names, and that is probably not the case here, though it is worth a quick search. Any uses of the constant and the gain helper elsewhere in the file have to be renamed with them so the class still compiles. An IDE rename is the safe way to do this. I am leaving RawGaussinStandardDeviationsToFit alone even though it is also misspelled. It is a property, it may be visible to callers or tests, so renaming it is a wider change that deserves its own decision.

No new test is really needed because behaviour does not change. The check is that the project builds and the existing peak alignment tests still pass. If anything, a test should confirm that the fitted PeakSpreadCoefficients stay identical for a known input, which shows the renamed method and local are still wired together the same way.